Nothing in the language service tests covers what a language looks like when it is not licensed. I want a test that pins this down: an unlicensed syntax language should offer none of its editor services and show only the watermark. That way any change that leaks features, or drops the watermark, gets caught.

The existing tests in LanguageServiceTests build snapshots and use the At helper to check behaviour such as the formatter's block and subroutine indenting. They assume a working language. None of them checks the other state: a SyntaxLanguageDefinition built when the licence server refuses. In that state the language is meant to register none of its services and only a watermark adornment. The test run is probably in that unlicensed state, so a plain new SyntaxLanguageDefinition should be enough to reach it. I will add a short comment saying so. I don't want to touch how licensing is decided. I only want to fix the outcome.

The test should check both sides. GetService for ILexer and for ParameterInfoProvider should return null, which shows that real services are missing. GetService for the adornment manager provider of WatermarkAdornmentManager should not return null. I spell out that provider type with its full namespace, ActiproSoftware.Windows.Controls.SyntaxEditor.Adornments.Implementation. That probably avoids adding a using, or avoids a name clash with the rest of the file. No other file needs to change.